The command framework source files carry many unused using directives that point at namespaces such as resources, UI controls and compatibility layers they never touch. This clutters the files and hides their real dependencies. Every file should import only the namespaces it actually uses.

Across the command framework, files import namespaces they no longer reference. In the interference results command state these are Compatibility, Freeway.Components.TagInterfaces and UI.Common.Drawing. Other files import resources, marking menu, HUD, status bar and data-entry namespaces the same way. These stale directives make it hard to see what each class really depends on. They probably also tie projects to namespaces that later refactoring will want to move. I remove only directives whose namespaces nothing in the file resolves against. Where a file turns out to need a namespace it does not import, such as Framework.Objects in one of the modifier files, I add it rather than leave a name unresolved.

In InterferenceResultsCommandState I am also adding a private mWasActive field. I still need to look at how the surrounding state logic will set and read it, so the intent stays clear. Deleting usings in bulk risks dropping one that an extension method or attribute relies on, even when no type name mentions it. The ReSharper disable/restore blocks suggest some of these directives were once kept on purpose, so each file needs a look. The main check is that every affected project still builds, with no new errors or warnings. Behaviour should not change, so existing command tests should keep passing.